Several local variables and parameters across the game scripts have names that misdescribe what they hold. Examples are `aISpeed` in the AI speed menu callback, `maxMissPercentage`, `maxScoreLeft`, `active`/`activation`, `count`, `ID` and `currentMode`. Rename them so they say what they mean and the code reads correctly. Behaviour must not change.

In MenuSetAISpeed.Callback the parsed value sits in a local called `aISpeed`. That is an awkward casing of the `AISpeed` property it gets assigned to. The parse itself is fine: commas are swapped for dots, it parses with the invariant culture, and bad input leaves the menu alone. So I only rename the local to `aiSpeed`. I keep the public `AISpeed` property name, because callers use it and renaming it would ripple further than this cleanup needs.

The same kind of fix applies elsewhere. In AIPlayer the value is a miss chance, not a maximum, so it becomes `missChance`. In GameMode the value is the score left, so `maxScoreLeft` becomes `scoreLeft`. Both dictionary status scripts get `waitingForDictionary`. The server list uses `index` and `slot`, and GameController uses `currentModeId`. Each rename has to cover every use of that name, including the comments that mention it. No test should see any difference. Parsing "1,5" and "1.5" still gives 1.5, and unparsable text still leaves the value unchanged.